The Mivanex configuration module does not agree with itself on names. Its parts use different member names for the same layout, zoom, lighting and analysis enums, two different branch index constants, and `get_`-style accessors where plain property names are expected. Because of this, the code cannot be relied on to build or to read consistently. I want one set of names used everywhere: branch constants, accessor names, enum members and the fixed-zoom part constant. A layout, lighting, zoom or analysis number saved in INI or project files must keep exactly the same meaning it has today.

This part of SystemMivanexConfiguration does the real work. It clones a config branch by branch, counts accessories across the lists that the layout makes relevant, builds the per-level part collections, and sets default part numbers. Throughout, it refers to branches as BRANCH_1I and BRANCH_2I. It reads lists and zoom types through get_AccessoryList and get_ConfigTypeZoom. It names enum members BENCH_2_BRANCH, BENCH_2_BRANCH_ZOOM, ZM_7_1, ZM_12_1, LED, LL, POLARISED_LIGHT and STANDARD_SPL. The description partial of the same module uses a third vocabulary again: BASIC, SPLITTER_CAMTUBE, COAXIAL, RING and FLUORESCENCE. One enum cannot carry all of these, so the module probably fails to resolve some of them. Even where a name does resolve, a reader cannot tell which lighting type "LED" was meant to be.

I am settling on a single vocabulary. Layouts become OCT0_SINGLE, OCT1_DUAL_IN_LVL2CT and OCT2_DUAL_IN_LVL3ZM. Zoom types become FIXED, ZOOM7 and ZOOM12. Lighting becomes NONE, COAX, RINGLIGHT and COAX_AND_RINGLIGHT. Analysis becomes STANDARD, FLUORESCENSE and POLARISATION. Branches become MIVANEX_BRANCH_1 and MIVANEX_BRANCH_2. The accessors become AccessoryList and ConfigTypeZoom. Callers and tests use these names directly, so they must be stable.

The dangerous part is choosing which new member each old name becomes. That choice decides which stored number a branch of code reacts to. I have to map each one by meaning.

The first dual layout splits at the camera tube. AccessoryCountAll must therefore add branch 2's LVL2CT_SPL_ABOVE and branch 1's LVL2CT_SPL_BELOW for OCT1_DUAL_IN_LVL2CT. The zoom-level split, OCT2_DUAL_IN_LVL3ZM, adds branch 2's LVL2CT_SPL_ABOVE, branch 1's LVL3ZM_SPL_BELOW and branch 2's LVL3ZM_SPL_ABOVE. With one accessory in every list, that gives 4, 6 and 7 for layouts 0, 1 and 2.

In the level-4 collection, the old "LED, LL" pair is the set of lighting types that include coax illumination. That pair maps to COAX and COAX_AND_RINGLIGHT, not to RINGLIGHT. POLARISED_LIGHT maps to POLARISATION and STANDARD_SPL maps to STANDARD.

The alternative would be to add alias members alongside the old ones. I am rejecting that because an alias under a second name can quietly change what a saved number means, and that is exactly what this work must avoid.

A few behaviours stay as they are. Any zoom type other than 7:1 or 12.5:1, including FIXED, still gets a single entry in Lvl3ZMSetupTypesCol. I am renaming that entry's constant from the 12:1 "dummy" to OPTM_GR3_ZOOMMOD_APERTURE_SET, because it really is the fixed-zoom aperture set, and I am updating the comment to say so. The value of that constant still needs checking where it is declared. Lvl3ZM_TypesCollection still sends any branch value other than MIVANEX_BRANCH_1 to the branch 2 collection. When lighting includes coax but the analysis is neither polarisation nor standard, for example fluorescence, the level-4 collection still stays empty and gets refilled on the next call. The clone still goes through the branch overload, so the copied accessory lists stay independent of the source.

Other code needs the same treatment. The description partial needs its Select Case members moved to the new names. Every other caller of BRANCH_1I, the get_ accessors and the old member names still needs a search across the project, including forms and the backup module.

The tests should feed the stored numbers as integers rather than naming members. Layouts 0, 1 and 2 should place the 50/50 cube at nothing, camera tube and zoom, and give the accessory totals above. Branch 2 should follow branch 1's zoom unless the layout is 2. Lighting 1, 2 and 3 should mean coax, ring light and both. Undo and redo across layout and lighting changes should be exercised using the new names.